Constructor parameters in GameTexture share their names with the fields they set, such as filename and cellSize. Assignments therefore depend on this. to work, and a missed qualifier would quietly assign the parameter to itself. Across the engine we want parameters to have a clearly distinct naming style so field writes are unambiguous. Runtime behaviour must stay exactly the same, with textures loading and slicing as they do now.

Right now both GameTexture constructors take filename and cellSize, the same names as the fields, and write this.filename = filename and this.cellSize = cellSize. After that point, filename and cellSize inside the constructor body refer to the parameters, not the fields, so the later lines only work because the values match. I'll rename the parameters with a p_ prefix, giving p_filename, p_cellSize and p_textureDisposePolicy, plus p_sourceColor in the colour-swap overload because it feeds sourceColor. That lets the fields be assigned without this. Other constructors in the engine (ScrollLayer, Animation, GameEngine, the shop items) are getting the same treatment, so GameTexture should match. Renaming the fields instead would touch every use site, while renaming parameters stays local to each signature.

After the rename, the bare filename and cellSize in the rest of the body, such as the GetResourceStream call and the xCells division, resolve to the fields. Those fields have already been set from the parameters, so behaviour doesn't change. I'm leaving swapColor alone because it doesn't match a field name. The colorswap = -1 default in the first overload stays the same. C# call sites pass arguments by position, so they need no changes. Any caller using named arguments would break, and that still needs a quick search. A simple test: construct a texture and check that Filename/CellSize and the cell counts are the same as before.